When a window such as the knight level-up confirmation is open, taps still reach the buttons underneath it. Switching character, pressing another level-up, or changing the main tab all go through while the window is up. The open window should block the buttons under it, so OK pays exactly the level-up that opened it.

Right now MenuParts.window builds an object at the given z and gives it the art whose name comes from the window's name. It gives the window nothing that catches touches, so a tap anywhere outside the window's own buttons falls through to whatever sits behind it. That lets the player change character or tab, or queue a second level-up, while the confirmation is showing, and OK may then act on the wrong state. My fix is to give each window that opens in front (negative z) a full-screen hit box sized 7 by 11, as a child placed slightly behind the window's own buttons at local z 0.5. That keeps OK and Cancel reachable while anything further back is covered. I don't want to disable every underlying button one by one, because every window would need its own list. Windows at z 0 or above are probably base screens, so they should stay as they are.

The test should open the offense level-up and then tap btnChara_Witch, btnLevelup_AttackSpeed and btnMainTab_Quest. After that it should assert that the knight window is still active and the quest window is not, and that the before-level still reads lv4 and money still reads 3000. Then OK should save offense 4, attack speed 0 and money 2000.